The anti-missile and support ammo are identified by the bare numbers 15 and 16, and these numbers are repeated across several menu widgets: the pause ammo sliders and purchase, the buy-ammo popup, the strike screen counters and the home screen. A typo or a later renumbering could quietly break ammo purchases or counters. These IDs should be defined once and used by name everywhere.

In WidgetPauseAmmo, sldSupport_Changed and sldAntiMissile_Changed pass 16 and 15 into SliderChanged. The button handler passes the same two numbers to PacketManager.MissileBuyAmmo. A comment even has to explain that these are fixed missile IDs and not player slots. WidgetBuyAmmo branches on MissileID == 16 or 15, WidgetStrike and WidgetHome index missiles_data with them, and WidgetHome's buttons pass them as a string to the BuyAmmo popup. Nothing ties these copies together, so if one drifts, the slider, the purchase packet and the displayed counter stop agreeing.

I'll add two named constants on GameManager, SupportID and AntiMissileID, since GameManager already owns Client and missiles_data, which these values index. An enum is an option, but it would need casts at every int use: missileID parameters, array indices, string concatenation. Plain int constants keep each call site unchanged apart from the name. The values stay 15 and 16, so behaviour does not change. The existing comments mentioning 15 and 16 can stay, or should refer to the constants. It is probably worth grepping for other literal 15 or 16 uses tied to missiles. A test should check that buying support from the pause menu still sends ID 16 and anti-missile still sends 15, and that the home screen counters read the same entries.